The building menu's info value label never shows anything for the town center, storehouse, or soldier-training buildings. Players can't see storage capacity per resource, the training limit, or the time left while the age is advancing. Fill in the value for each building type so the menu shows it.

Today HomeBuildMenuPartsBase sets infoTitleLabel from a localize key chosen by the menu state, but infoValueLabel is a private serialized field that nothing writes. The subclasses can't reach it, so the value next to the title stays at whatever the prefab holds. I'm making the field protected and having the base clear it to string.Empty after setting the title. That way a state a subclass doesn't handle shows nothing instead of stale text. Each subclass then fills it after base.InitializeNormal() runs so the clear doesn't overwrite it. Doing it in the subclasses avoids putting a type switch in the base.

The town center and storehouse show StockerCapacity as food / wood / stone / gold. I use GetValueOrDefault so a missing capacity shows the default values rather than throwing. The soldier-training menu shows LimitTraining from the city's produce-soldier building looked up by BuildingId. The town center also polls ObservedTownCenterMenuState every tick, so while Util.IsAgeIncreasingCurrentCiv() is true I write RemainingTimeIncreaseAge through TimeFormat.BuildingTime before the early return, and the countdown updates live. I still need to check what the label shows once the age increase finishes. Tests should check the capacity string format, the training limit, and that the countdown changes across ticks.